The wardrobe and mini-game tests stop too early. The wardrobe test shows the locked glasses and their price of 100 but never buys them. The mini-game test never checks what happens when the player earns enough experience during a game. Both tests should cover these outcomes so regressions in buying and levelling up are caught.

Right now the wardrobe test selects glasses 2 and asserts that the Open panel is active with a Price of "100", and then it stops. I want it to press OpenButton on Canvas/Shop/Wardrobe, wait briefly, and check three things. Coins should drop to 800 and PlayerPrefs "glasses_2" should read 2, and I pin both as one tuple so a single assertion covers the charge and the saved state. The Buy panel should also become active. Going through the real button instead of setting prefs directly exercises the actual purchase path. I still need to confirm that 900 coins is the starting balance at that point in the test and that "glasses_2" holding 2 is the expected value after buying.

For the mini-game test, after the double-coins step I set ParameterManager.Experience to MaxExperience and wait a frame. After Game/Back, I assert that Canvas/LevelUp is active alongside MiniGames. That checks the level-up popup appears when the player returns to the menu. Other test files are also being tightened, such as the fox-touch animation in the bath test.